The file-opening code in ViewPoint uses unclear local names. Newly registered viewports are called `ds`, and the associated images result is called `buddy`. A string filename is also passed through a redundant `ToString()`. Readers should see what each value is without tracing types. Behaviour must not change.

In the collection-changed handler, each `VirtualMicroscopeViewport` from `eventArgs.NewItems` is named `ds`. It is registered with `SlideDirExportController` and `KeyboardShortcutController`. The name says nothing about a viewport and probably comes from some earlier data-source idea. Further down, the result of `connectionController.GetAssociatedImagesAsync()` is named `buddy` and passed straight to `_controlCenter.SetAssociatedImages`. I'll rename these to `viewport` and `associatedImages` so they match their types and the methods that use them. The analytics dictionary calls `fileName.ToString()` on a value that is already passed as the filename string to `SlideDirExportController.Register`, so I'll pass `fileName` directly.

The renames are local, so nothing outside this method needs to change. Dropping `ToString()` is safe only if `fileName` is a string. If it is, the only difference is that a null `fileName` would go into the dictionary rather than throwing at that spot. I don't think a new test is needed; the existing open-file tests should behave exactly as before.